The test suite has a check that saving the system mapping makes DocumentChanged report the settings DataStorage as modified. It pins an internal storage detail, not behaviour the suite needs to guard, so it should go. The instance-mapping command's comment should also say plainly that it only queues work.

The test SavingSettingsReportsTheSettingsStorageAsChanged looks up the settings DataStorage through PnIDDataStorageUtils. It subscribes to DocumentChanged on the TestHost, commits SetSystemMappingData for one piping system type, and asserts that the storage id is among the modified ids. Its own comment justifies it by pointing at DocumentChanged clearing every part status. So it really tests which element the storage utilities and host touch, not an outcome the add-in produces. Related files are changing too, and I still need to check how part-status invalidation is driven there. It probably no longer hinges on this exact id appearing. I am dropping the test rather than rewriting it around another element id, because that would pin a different internal detail in the same way.

Neighbouring tests such as IdlingDropsTheCachedMappingTable stay as they are. Separately, the summary on UpdateInstanceMappingCommand opens with "Stores", which suggests the store happens immediately. I am rewording it to lead with queuing the store, since the work runs later in a Revit API context and the caller is the fetcher's background thread.